Several test comments in the ServerUi.Tests suite point readers at the analyzer partials by numbers: XmlAnalyzer.7, XmlAnalyzer.4/5 and XmlAnalyzer.2. Those numbers mean nothing now that the partials carry descriptive names, so someone reading a test cannot tell where the request readers it exercises actually live. The comments should name the right analyzer parts, so the tests stay useful as a guide to the server code. Test behaviour must not change.

The comments above DuplicateRole_CopiesTheRoleWithItsRights_DeleteRoleRemovesTheCopy, GroupUsersUserDetailsAndEnableSwitches_ReadTheRequest and OptionFile_PolicyListFindsTheFile_RemoveOptionFileDeletesIt each say which part of XmlAnalyzer holds the readers their requests reach. They use bare numeric suffixes: .7 for the UI*Message role readers, .4/5 for the user, group and project readers, and .2 for the REQ_* option-file readers. Those suffixes no longer match how the analyzer parts are named, so the pointers lead nowhere. I will replace each number with the descriptive name of the matching part. Roles go to AclRolesAndAuthentication. Users and groups go to AlertsLevelsAndUsers and ProjectsGroupsAndConfig. Option files go to PermissionsAndPolicies.

I should confirm in the project that each mapping is right, meaning each reader sits in the part I name. This matters most for the 4/5 pair: I am assuming 4 is AlertsLevelsAndUsers and 5 is ProjectsGroupsAndConfig, and the projects and groups wording suggests this but does not prove it. I considered dropping the part names and naming only XmlAnalyzer. I kept them because the whole point of these comments is to tell a reader where to look. Nothing executable changes: the asserts, the SQL checks and the [Fact] attributes stay as they are, so no new test is needed. The edited lines get somewhat longer, and I accept that rather than rewrap the comments. I should also search the test project for other numbered XmlAnalyzer references so none are left behind.